The struct fields for the orientation code, the embedded ICC profile and its length, and the view-mode flags have meaningless names: Region90, HNDataBuf/HNLen, region134 and huffmantable. This makes the code and tests hard to read. They should be renamed to say what they hold.

The metadata record keeps the EXIF orientation code in a field called Region90. The fix-orientation handler reads it, maps codes 2 to 8 onto rotate and flip cases, and resets it to 1. The embedded ICC profile sits in HNDataBuf and HNLen. The graphics buffer's view-mode bits live in region134 and huffmantable[201]. None of these names says what the field holds. The record also exposes an OrientInfo field that other tests already set to 6. I need to check how it relates to Region90 before treating the two as the same field. The clearer names are OrientInfo, ICCProfile/ICCLen, viewModes and modeInfo.

I am renaming in place rather than adding wrapper properties, so only one name stays in use. Every reader has to follow the rename: the orientation handler and its comments, the view-mode flag checks, the CMS apply call, the colour-space dialog, and the tests. In this test, the orientation case should set OrientInfo to 6, run the fix and expect 1, and undo should still restore the original pixels and width.